In the Worm steering code, the variable named `nearness` holds the distance from the agent's position to its current destination. The name reads as the opposite of what it measures, because larger values mean farther away. Rename it so the blend logic reads correctly and is easier to maintain.

The method computes `(transform.position - Agent.destination).magnitude` and stores it in `nearness`. That value then drives the blend. It subtracts 3, divides by 6, clamps to 0..1, and lerps from `target.velocity` toward `Agent.desiredVelocity`. Larger values mean the worm is farther from the destination, so "nearness" invites a misreading: someone could think a high value means close and flip the lerp direction. The comment says at 3 or fewer units it uses the target's velocity and at 9 or more it uses the agent's, which fits a distance, not a closeness. I'm renaming it to `distanceFromCurrentDestination`, which states the quantity and the reference point.

Inverting the value to make it a real nearness would change the arithmetic and risk a behaviour change. A pure rename keeps the thresholds, clamp and lerp order exactly as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the blend behaves the same.